In the text-driven harness, "look" prints only the rendered view. It gives no readable description of what is on screen. "click NAME" on an object whose collider is disabled still sends OnClick. It should instead report that the object is disabled, so a text player sees the same constraints a real player does.

Right now the "look/1" command joins the lines returned by View() and prints them, and that is all the player gets. For a text-only session I want to follow the view with a plain-language description. I'm putting that logic in a separate TextView.Describe() helper instead of growing View(). It has to exist and return a string that already ends with its own newlines, since I print it with Console.Write right after the view. The helper lives elsewhere and still needs to be written.

Click() looks up an active GameObject by name and sends OnClick whenever it finds one. It ignores whether the object can actually be clicked. A real mouse click on an object whose collider is disabled does nothing, so I'll check go.collider and report "NAME is disabled" when it exists but is not enabled. Objects with no collider keep the old behaviour and still get OnClick. Frames(1) still advances in every case. Tests should cover three things: a disabled collider prints the message and OnClick is not fired, a null collider still receives OnClick, and "look" output includes the description.